Deque(Of T) does not fully satisfy the library's own IList(Of T) and ICollection(Of T) interfaces: its indexer and Count only answer to the System.Collections.Generic and read-only interfaces. Code that works with a Deque through the library's interfaces should read, write and count elements correctly.

Right now Deque's default Item property implements System.Collections.Generic.IList(Of T).Item and IReadOnlyList(Of T).Item. Its Count implements System.Collections.Generic.ICollection(Of T).Count and IReadOnlyCollection(Of T).Count. The unqualified IList(Of T) and ICollection(Of T) names probably resolve to the project's own interfaces, since the BCL ones are always written qualified. Those project interfaces probably declare Item and Count too, so nothing in Deque is mapped to them. That fails to compile or leaves calls through those interfaces with no implementation. The other collection classes, such as the sorted list, ListDerivedView and TreeNode, have the same gap.

VB lets a single member list several interfaces in its Implements clause. So I am adding IList(Of T).Item and ICollection(Of T).Count to the existing members rather than writing separate forwarding implementations. That keeps one code path: the bounds check through CheckedIndex and the _guts lookup behave the same whichever interface is used. This only works if the project's Item matches in signature, a read-write property taking an Integer, and that still needs a check. A test should cast a Deque to the project's IList and ICollection and confirm that get, set and Count agree with direct access. It should also check that an out-of-range index still throws.